Three incoming server messages in the match code (capture point data, spawn requests and team base data) arrive with their payloads, but the client keeps none of what they carry. The constructors hand the bytes to the base class, and nothing reads them out. As a result, capture points, spawned objects and team bases can't be placed from what the server sends. Each of these messages should expose its decoded contents so that match setup and spawning can use them:

- positions and rotations for capture points and bases, with ids where present
- the base armor value
- the spawn's object id and grid cell

Right now CapturePointData, SpawnRequestData and TeamBaseDataMessage have only a constructor that forwards the bytes to SerializableMessageBase. None of them overrides Deserialize or declares any fields, so whatever the server puts in the payload is dropped. The base constructor probably calls Deserialize, and that needs a quick look to confirm, because all three overrides depend on being called that way.

The layouts are fixed-width, so I'll read them directly. A capture point is an int entity id, three floats of position and four floats of rotation, which comes to 32 bytes, and the count is data.Length / 32. Team base data starts with one int for block armor, followed by 28 bytes per team (position and rotation), so the team count is (data.Length - 4) / 28, and team 0 comes first. A spawn request is a four-byte object id at offset 0, then the grid cell as one byte per axis at offsets 4, 5 and 6. I can read that with BitConverter and index the bytes, without a stream. For the two array messages, a BinaryReader over a MemoryStream keeps the reads in sequence and readable. I considered a serialize-style helper like the one outgoing messages such as TeamBaseProtoniumDestroyedData use, but these are receive-only messages and a plain reader is simpler. The spawn fields lwy and lwz, and the team base fields mxu, mxs and mxt, have unclear names. Other code probably reads them by those names, so I'm keeping them and adding summaries that say what each message holds. The spawn cell's Byte3 matches what ObjectFactoryService.mps and the machine grid take, so a spawn request can probably be passed straight to the factory.

On edge cases: integer division means trailing bytes that don't fill a whole record are ignored instead of causing an error. An empty capture point payload gives empty arrays. The team base read always consumes the armor int before the loop, and the spawn request always reads bytes 0 through 6, so both assume at least that much data. BitConverter follows the machine's byte order while BinaryReader is always little-endian. These agree on the platforms this probably runs on, but it's worth keeping in mind.

Tests should cover these cases:
- A capture point buffer built from two known records decodes to the same ids, vectors and quaternions, in order.
- A team base buffer of one int plus two records yields the armor value and two bases, with team 0 first.
- A seven-byte spawn request gives the right object id and cell.
- A capture point buffer with a few extra trailing bytes still yields exactly the whole records.